When a loan instalment is paid from a bank account on the Krediode (loan payment) screen and later opened for correction with Düzelt, the correction form does not reliably come back with "Banka" as the payment type and the paying bank selected. A corrected amount can then be booked against the wrong account or the wrong payment type. Opening a bank-paid instalment for correction should restore the paying bank, and saving the corrected amount should draw it from that same bank's balance.

On Krediode the user sets ComboBox1 to "Banka", puts the paying bank's id in O_BANKA.T_Kod.Tag, and saves with Button7. Later they pick the loan in DGV1 and the instalment in DGV2, and Button4 (Düzelt) loads that payment back into the form. The fix is in the code Button4 runs. When the stored payment came from a bank, that code probably does not restore ComboBox1 to "Banka" or does not put the bank id back into O_BANKA's tag. The save after the correction then runs with the wrong type or an empty bank. I'll check how the payment row records its source and its bank id. Then I'll make the load read both back before the form is shown, instead of patching the save path to guess the bank. The edge case is that the paying bank and the loan's own bank are different accounts. The test must use two banks so that a mix-up between them shows.

The test opens a session and creates a paying bank and a separate bank that holds the loan. It pays one instalment from the paying bank, then selects the loan's row by a_id and the first instalment and presses Düzelt. It checks that ComboBox1 reads "Banka" and that the tag equals the paying bank's id. It then enters 150, saves, and checks that the paying bank's a_abakiye is 150 to two decimal places. That confirms the corrected amount replaces the first one on that bank and is not added to it.